The helper that builds drones for the DroneEconomy probe is called a "test" drone builder, but it is not part of any test suite. It is a runtime probe that logs prices. The name should say what it does, so readers stop treating the probe code as test scaffolding.

Today MakeTestDrone builds a DroneData through the DroneData(JObject) constructor, with any dial missing from the levels starting at 0. The probe loop calls it twice per role in DroneCatalog.Roles. The first call is bare. The second sets every dial from DroneCatalog.DialsOf(role) to 2. The results go to Plugin.Log as "DroneEconomy probe" lines. Nothing here is a test: it runs inside the plugin and only logs. "Test" in the name suggests otherwise, so I am renaming it MakeProbeDrone to match the log text. I am keeping the signature and the optional levels dictionary exactly as they are, so behaviour does not change.

Because the method is public static, I still need to search the project for other callers, which would otherwise break at compile time. This is a pure rename with no logic to cover. A build, plus the same probe log output as before, confirms it. I am making a similar naming cleanup elsewhere in the same pass.